The ledger balance query fails instead of returning a result. The balance column is meant to read DR when the net debit-minus-credit sum is positive and CR otherwise, but the expression is not valid SQL. Also, when filtering by sub-branches, the generated where clause can be left unclosed, or empty when no sub-branches are selected. The ledger balance report should run and label balances correctly.

The BALANCE column is built as TRIM(NVL(SUM(...),0),'DR','CR'). TRIM does not take extra comma-separated arguments, so Oracle rejects the whole statement. What was intended is a label based on the sign of the net sum. I'll wrap the NVL'd sum in SIGN and pass it to DECODE, mapping 1 to 'DR' and anything else to 'CR'. That means a zero balance or a negative (credit) balance both read CR, which I'll keep in mind. The amount column that follows uses the same sum inside TO_CHAR and stays as it is.

The sub-branch filter in lcWrdcwh is built in the branch that walks loVelmera.gaSubbranchho. It looks like that loop can finish without the closing ") ", which leaves the clause open. After the loop I'll append the close whenever the string doesn't already end with ") ". If gaSubbranchho has length 0, I'll put NULL inside first, so the list becomes IN (NULL) rather than IN (). That matches no rows, but it keeps the SQL valid. I still need to check how the opening of that clause is written, to be sure this suffix always matches it. Tests should cover three cases. First, a positive, zero and negative sum give DR, CR and CR. Second, an empty sub-branch array produces a parseable query. Third, a populated array gets exactly one closing parenthesis.